In the patient tests, the private helper that reports the tick column's values and its header is defined far from the tests that use it. It sits after the pixel-comparison test for ticked boxes. Readers have to hunt for it. It should sit directly after the test that first relies on it, with no change in behaviour.

Ticks joins each row's "selectall" cell value with commas, then appends the column's HeaderText. The assertion just above its new spot, which expects "True,True,True 全弃", reads its result. Today the helper is declared further down, after TicksSetAsText_ShowTickedBoxes_OnThePanelAndTheKeyItemTab and its local pixel-reading function. A reader of the select-all tests meets the call long before the definition, and it looks as if it belongs to the bitmap test, which it does not use there.

I am moving the method as-is, with its summary comment. It goes right after the first test that calls it, so the select-all tests and their helper read together. I am not turning it into a local function, because other tests probably call it too and a class-level private static keeps it shared. The brace structure around the moved block must stay balanced. The method body, its name and signature are unchanged, so existing callers still compile. The existing tests, including the "True,True,True 全弃" expectation, should still pass unchanged. No new test is needed.